The Dial does not behave like a knob. Dragging the pointer in a circle around it does not turn it by the matching amount. A straight drag in one direction can keep turning it. When a background image is drawn rotated, it appears shifted up and to the left by half its size instead of sitting on the control. The dial should turn by how far the pointer swings around its centre, scaled by Sensitivity and still held within MinimumAngle and MaximumAngle. Its image should also stay on the control's own area.

While twisting, Update adds RadianAngle(twist_start, vrad) / Sensitivity to Rotation. It then moves twist_start to the current pointer. That angle is probably the heading of the small step from the last point to the new one, so it depends on which way the finger moved and not on how far it swung around the dial. A steady straight drag keeps adding the same heading every frame. I want to measure each point's angle about rectangle.Center, take the difference between the new and the previous angle, and divide that by Sensitivity as before. The existing clamp and the per-frame update of twist_start stay as they are.

The difference can jump by nearly 2π when the pointer crosses the direction where the angle flips sign. Passing it through MathHelper.WrapAngle keeps each step in the range -π to π. That works because per-frame steps are small. A pointer sitting exactly on the centre gives an undefined angle, but that is a single point, and the next frame corrects it. In Draw, the origin is half the control's size, and SpriteBatch rotates around that origin placed at the destination's position. With the plain rectangle, that position is the top-left corner, so the image lands half a size up and to the left. Passing a rectangle positioned at rectangle.Center with the same size puts the pivot on the centre. The origin is still in texture pixels, as the comment already warns.

The test should drag around a 100×100 dial and check each step's Rotation against the expected turn. The first two steps together should sweep a quarter turn, then the drag continues to the top and past it to hit the -0.5 clamp. It should then render the dial with a texture the control's size and check that a pixel inside the control takes Backcolor. A pixel outside it, above and to the left, should stay black.